The RALDEVIK_CONTROLS row control builds its layout helper as a Multiple-type layout. When it is selected, it reports itself as a Row item. Other row controls, such as the BRIVEVEL table part, are moving to the row-control layout type and to the IRowControl selection kind. This control should do the same. Its layout then resolves under row-control settings, and listeners that react to item selection treat it like the other row controls instead of as a plain row.

Init creates layoutHelper_ before base.Init, because the properties file names read it. It does this in two branches. With no row to edit, the language and layout path come from the parent collection's document. Otherwise they come from rowToEdit's own language and manager. Both branches pass LayoutHelper.LayoutTypeEnum.Multiple. The selection handler raises Rise_OnItemSelect with ActiveItemType.Row. Neither value matches what the other row controls now use. They use LayoutTypeEnum.RowControl and ActiveItemType.IRowControl. That mismatch probably makes this control look up its layout settings by a different rule, and be handled as a bare row by selection listeners.

I am changing both branches to RowControl, so the new-row and edit-row paths cannot drift apart. The handler will pass IRowControl. The enum value IRowControl is also what the BRIVEVEL table part switches to, so I follow that rather than its older RowControl member. For the short name LayoutHelper to resolve to the BLL class, I am adding a using alias to BELLERIA.BLL.Common.LayoutHelper, as the BRIVEVEL files do. I need to check whether another LayoutHelper is reachable from the existing using directives. The alias settles the ambiguity either way. The DesignMode early return stays as it is.

The layout file name will likely change, so I want to check that the RALDEVIK_CONTROLS layout files exist where a RowControl-type helper looks for them. I also need to check that selection consumers handle IRowControl. A test should build the control both with and without a row and assert that the layout type is RowControl. It should also trigger selection and assert that the event argument carries IRowControl with this control as the item.